In value set maintenance, a value set added with the Add button does not reliably land in the company standard's own collection. It also has no configuration, so its Config button and the screens that read configuration attributes on row focus fail. New value sets should belong to the standard and carry a configuration from the start.

Today GetFiltered delegates to GetValueSets, which returns a ToList() copy of the standard's ValueSets. A grid bound to that copy probably adds the new row to a detached list rather than to CompanyStandard.ValueSets, so the new set never gets CompanyStandard set. I'll have GetFiltered return the live ValueSets collection through a shared StandardIn lookup. GetValueSets keeps returning a copy for callers that only read it. A new ValueSet also has no Config. Creating one lazily in the Config button handler would not cover the screens that read it as soon as the row takes focus. So ValueSet.AfterConstruction creates a ValueSetConfig in the same session and points it back at the set. Objects loaded from the database probably don't go through AfterConstruction, so existing data is left alone.

The test adds "Motor" in the maintenance screen, selects the row and clicks simpleButtonConfig. It asserts that exactly one ValueSetConfigUC opens. It then projects name, standard and the Config back-reference and expects "Motor/Acme/True". This needs the test helper Click to become internal so that another test class can use it.